The metrics grids on the controls page and the nodal display page list metric groups, but the graph pages they link to have nothing to draw from. Opening a group's graph should show its data: the graph it opens with, its columns, and the nodes holding data.

Today both pages fill the grid from MetricGroups. That call returns only the group list, and nothing the graph pages need ever gets loaded. Those pages read shared state: the group list with its graph, the column definitions, and a comma-separated node list, which they hand on to Matrix calls such as FindMatricData. So I am adding three readers to ControlsListData that follow the pattern of the existing ones, each passing UserID and NodeNum to a stored procedure: MetricGraphs, MetricColumns and MetricNodes. Both pages will then store the results in SharedValues.

MetricGraphs replaces MetricGroups as the grid source, so the grid's columns must still bind against its result, and that needs a check. MetricNodes takes Rows(0)(0).ToString, so SEL_CTRL_METRIC_NODES must always return one row. For no nodes it should return an empty string rather than no rows, or the indexing throws. A DBNull there already becomes "". NodeNum is Nothing on the controls page, and the procedures should treat that as all of the user's groups. A test should cover a user with no metric groups on both pages and check that the node list returned matches the nodes the tables actually hold.